Every SCHelpModel instance currently shares one help record. Populating or setting any instance overwrites what all the others return. Train-order help entries therefore serialize identical session, client, helper and status values. Each help model should carry its own independent data.

Right now SCHelpModel declares sessionNum_, clientID_, helperID_, helperFbId_, helperName_ and helpStatus_ as protected static fields. Any populate or setter call on one instance rewrites the single shared copy. When several help requests exist at once, the last one loaded wins everywhere. SCTrainOrderHelpModel.getMapR reads SCHelpModel.sessionNum_ and its siblings through the class name, so every train-order help writes the same map. The fix is to make these six fields ordinary instance fields. I keep the protected access and the default values, and I update the doc comment to say that each instance holds its own record.

Once the static modifier goes, any access through the class name stops compiling. getMapR has to switch to reading its own inherited fields. Other subclasses or callers that read SCHelpModel.<field> statically probably need the same change, and I still need to search for them. Some code may have relied on the shared state, for example reading helper info from a fresh instance. That code would now see empty values and needs a look. A test should populate two instances with different data and check that each getMapR returns its own values. It should also check that the keys written still round-trip through populate.